The terrain-spawning code in g1infiniteterrain holds each newly created terrain section in a local named `thing`, which tells a reader nothing. It should be renamed to describe what it holds. This is part of a wider cleanup of throwaway local names so the spawning logic reads clearly. Behaviour must not change.

When the trigger fires, g1infiniteterrain instantiates `terrain` at x and y zero, 129 units ahead of its own z. It stores the resulting Transform in a local called `thing` and activates its gameObject. The name gives no hint that this is the freshly spawned section. The same vague naming shows up elsewhere in the project: `blooz` in RCollision, `myholde` for the spawned plane, `hmm` in SmoothFollow2D, and `U` for the touch in Rgesturedetection. Those are being renamed in the same pass, so the names here should follow the same pattern.

I'll call it `newterrain`, matching `newblood` and `newplane`. The local is used only on the line that activates it. It doesn't clash with the `terrain` field, and it differs enough from that field to avoid confusion. This is a pure local rename, so no callers, serialized fields or scene references are affected. The position, rotation, the `extra` calculation and the Clone collider check all stay the same. A test only needs to confirm that a section still spawns active at z+129 after the trigger.